Printing a cash receipt for a document with no customer attached crashes the print service, so walk-in sales without a customer can't get a receipt. A receipt should still print for these documents. It should keep the date, receipt number and the rest of the layout, and simply leave out the customer name, address and VAT number lines.

The cash receipt builder prints the business date and the receipt number, then a separator. After that it always prints three customer lines. It reads document.Customer.Name, calls document.Customer.GetAddressFromPattern(template), and reads document.Customer.TaxNumber. When a document has no customer, the first of those reads dereferences null and throws, and the whole print fails. Documents for anonymous counter sales probably leave Customer unset, which is why this happens.

I will wrap all three customer lines in one null check on document.Customer. The blank line and the closing separator stay outside the check. That way the layout around the customer block looks the same whether a customer is present or not. I'm choosing to skip the block rather than print placeholder lines like "Customer: " with empty values, because empty labels on a receipt look like an error. One check covers all three lines, so I don't need null-conditional access on each. A customer whose Name or TaxNumber is null just formats as an empty value, so I leave that case alone. Other print methods in this service might dereference Customer the same way, and they still need a look. A test should cover two cases. With no customer, the cash receipt builds without throwing and contains no customer, address or VAT labels but still has the date and number. With a customer, the output still includes all three lines.